The owner-drawn layer list controls in ControlLib draw a frozen-layer icon and, in one case, a collection image. Their positions are held in locals named point1 and point2, which say nothing about what they are for. Anyone adjusting the layout has to trace each DrawImage call to learn which point goes with which graphic, and the same vague naming recurs across several related controls. The positions should have descriptive names. Drawing output must not change.

In this draw-item handler, `point` is where the entity name text goes. `point1` sits at Bounds.X + 7, Bounds.Y + 2 and is used only to draw Properties.Resources.Frozen when `layer.Frozen` is set. `point2` sits at Bounds.X + 13, Bounds.Y. When `has_image` is true, the layer's bitmap is drawn there, and in one branch a white backing of selBrush goes there first, 80% of the image width wide. The names carry no meaning. The comment near `point` talks about an offset of 15, so it is easy to confuse `point2` with the text position.

I'll rename `point1` to `frozenIconPos` and `point2` to `imagePos`. The related controls that also use `point1` for the frozen icon get `frozenIconPos` too. One computes the point from e.Bounds; another uses a fixed Point(7, 2). The same name then means the same thing everywhere. I'm leaving `point` alone because it is the text position and is used widely. I'm also not folding these positions into a shared helper or constants. One control places the icon relative to e.Bounds and another at a fixed origin, so a shared abstraction would be a bigger, riskier change than a rename.

These are locals, so nothing outside each method can refer to them. I only need to update every use inside the method: the Frozen DrawImage, the backing FillRectangle's Rectangle origin, and both bitmap DrawImage calls. Coordinates and conditions stay as they are. A render comparison of frozen, collection, and selected-collection items before and after should give identical pixels. Mostly, the build is the real check.